When the mouse leaves the radial menu's central circle into empty space, the circle stays highlighted and the control still reports it as the hovered element. Leaving the circle should clear its hover state, leave `CurrentHoveredElement` empty, and raise exactly one leave event whose destination has no segment.

In the central circle's hit test, the non-centre branch sets `IsHover = false` unconditionally and then returns `isMouseInSegment`. That ties the circle's hover flag to the wrong condition, so the highlight does not follow the pointer. It should simply mirror the hit result with `IsHover = isMouseInSegment`. In the mouse handler, the "nothing hit" branch raises `RaiseUIElementLeave` for the previous item but never resets `_HoveredPositionnedItem`. The control therefore keeps exposing the stale element as `CurrentHoveredElement`. I'll null it at the start of that branch. I considered clearing the item only inside the previous-item check, but it has to be cleared whenever nothing is hit.

The test extends the existing scenario. After hovering the circle, it moves to another point inside the circle and asserts `IsHover` is true. It then subscribes to `OnUIElementLeave` and moves to `Cx + 115, Cy`, which is probably outside every element. There it asserts that the hovered element is null, that a single leave event arrived with a null destination segment, and that `IsHover` is now false.